In the retail invoice window, when no buyer is chosen, the buyer account dropdown is filtered to a narrower NCC-based partner-ident set of leaf accounts. It should instead offer all leaf accounts in the company's national currency. That matches how the other material-transaction windows now list accounts when no partner is set.

BindPartnerSyntAccDataView picks between two account views for DD_BuyerSyntAcc. If DD_Buyer.Code is blank, it builds a leaf-level ChartOfAccountsListDataView with ChartOfAccountsPartnerIdentType.NCC. Otherwise it uses PartnerIdent. Both views are filtered by Main.BOS.NCC as the currency. The NCC partner-ident type probably narrows the list in a way that no longer fits. It also departs from the other windows, which are moving to ChartOfAccountsPartnerIdentType.All for the "no partner selected" case. MTInvoiceGEWindow's own BindPartnerSyntAccDataView is one of them, and it moves from None to All.

I'll swap NCC for All in the blank-buyer branch only. The buyer-selected branch already uses PartnerIdent, and the Main.BOS.NCC currency argument stays as it is. Any remaining uses of the NCC enum value elsewhere still need a look before anyone thinks about removing it. A test should clear the buyer code and check that the dropdown offers leaf accounts of every partner-ident kind in the national currency. With a buyer selected, the list should still be the PartnerIdent one.